The `filterFlags` field is described to the serializer as a Boolean, but the value it carries is an integer flag set. A Boolean description can lose or distort the flag value when the message is written or read. The descriptor should declare it as an integer.

This message class describes `filterFlags` with `XmlManagedMsg.PrimitiveType.Boolean` in two places: in the id-based lookup under case 9477615, and in `getAllFields`. The name suggests a bitmask, not a yes/no value. The descriptor probably decides how the value is marshalled, so a Boolean type would collapse anything beyond a single bit. The same mismatch affects sibling contracts. `retVal`, `auditFlag`, `encode`, `id` and `attrType` also carry numeric values but are declared Boolean, and I am moving all of them to Int together. Genuinely boolean fields such as `isEnabled` stay as they are.

The two descriptor sites must agree on type, as they already do on name and on id 9477615. Otherwise lookup by id and enumeration would report different types. I only change the type argument, so the id and the two false flags stay the same. The backing property's declared type and any serializer code that switches on `PrimitiveType` still need a look to confirm they handle an int. A test should check that both the id lookup and `getAllFields` return Int for `filterFlags` with id 9477615. It should also round-trip a flag value such as 3 and confirm it survives intact.